The QR helper routines in the BLAS namespace are hard to read and maintain because of misleading or meaningless local names. Examples are WhatsNew and a2 for the length of a reflection's working span, qq and cc as throwaway copies of n - 1 and k, and dummy for an absolute value in the sign helper. I want these locals named for what they hold, and the needless aliases dropped. The numerical behaviour, argument order and in-place handling of x must stay exactly the same, so that readers can follow the Householder application against the reference algorithm.

Right now the routine that applies the stored reflections copies n - 1 into qq and k into cc near the top. Those two locals are used only once, in ju = Math.Min(cc, qq). The loops that build qy, qty, rsd and xb each compute n - hh, the length of the trailing slice a reflection touches. That value is stored under different names: WhatsNew in the qy and qty branches, a2 in the rsd/xb branch. The qy branch even passes n - hh inline to daxpy after computing WhatsNew for ddot. In the sign helper, the magnitude of a goes into a local called dummy. None of this is wrong, but the names hide the intent. A reader has to work out that WhatsNew and a2 mean the same thing.

I plan a pure rename. I will inline Math.Min(k, n - 1) and delete qq and cc, since the comment above already explains ju as min(k, n - 1). I will call the slice length nLen everywhere, so the three branches read the same way. In d_sign, dummy becomes absa. I thought about folding n - hh straight into each ddot/daxpy call. A named length keeps those long argument lists shorter, though, and matches how the rsd/xb block is already laid out. Leaving the qy daxpy's existing inline n - hh alone is harmless, because it is the same value.

Behaviour must not move at all. Each ddot and daxpy call has to keep its offsets: gg in most calls, and hh * (1 + ldx) in the qty ddot, which is the same as gg there. The save/restore of x[gg] through tt must stay around every reflection, because the caller relies on x coming back unchanged. The ju == 0 path, taken when n = 1 or k = 0, still has to work, and the inlined min keeps it. d_sign must still return the positive magnitude for a zero b, including -0.0, because b >= 0 is true for negative zero. The rename does not touch that comparison.

This fits a wider tidy-up of poorly named locals in the analysis code, so other files get similar treatment. Nothing outside the method depends on local names. For tests, I would pin a small QR case with n > 1 and k > 0 and check that qy, qty, b, rsd and xb match known values. That case should also confirm that x is unchanged afterwards. I would add the degenerate n = 1 case and d_sign(-2, 5) = 2 and d_sign(2, -5) = -2, as the comment states.